Table definitions currently spell a column's type as DataField.TypeOfField, an enum nested inside the DataField class. We want every table definition, starting with SECURITYUSERSGROUPSDT, to declare its columns against the standalone field-type enum instead. The columns themselves must stay the same: same names, and Integer, Text and DateTime exactly as today.

Right now each table definition builds its static DataField members by passing a column name and a value of the nested DataField.TypeOfField enum. In SECURITYUSERSGROUPSDT those are SO_OBJECTID (Integer), SGD_PERMISSION and SGD_STATUS (Text), SGD_REGDATE (DateTime) and SGD_REGUSER (Text). The other definitions, such as SCHTP, SCHWKD, TPAPP, the statement table and ECFLD, all use the same pattern. Since the field type is moving out to a top-level DataFieldType, every call site has to switch over, or the build breaks once the nested enum is gone.

The change here is only a rename. Column names stay as they are, and each type maps to the member of the same name: Integer, Text and DateTime. I want to check that DataFieldType has every member these files use, and that its underlying values match the old enum wherever anything persists or compares them as numbers. A simple test should build each table definition and assert that every field keeps its name and type. Code outside these definitions that reads DataField.TypeOfField probably needs the same update, and I'll search the solution for leftover references.